When the welcome dialog tells the program to end, the menu closes itself while it is still loading. Under Mono, showing the menu then fails with an ObjectDisposedException. The menu should instead close cleanly once loading finishes, without opening any work screen.

Today frmMenu_Load shows Welcome2008 modally. If pdf.endProduct is set afterwards, Load calls Me.Close() right away. That disposes the form in the middle of Show. Under Mono, Show then carries on with a disposed form and throws, and the test session has to catch ObjectDisposedException to cope. I would rather the form never close itself from inside Load. So I'll post the Close with BeginInvoke. It then runs from the message loop after Load and Show have returned. The handle exists by the time Load runs, so BeginInvoke is usable there. Exit Sub still keeps the first work screen from opening.

The session's try/catch around Show can go. A test should drive the program through Application.Run, as the startup object does, with a welcome screen that ends it. It should check that no work screens were opened in Load and that the menu ends up disposed.